The Office 365 Outlook client code no longer lines up with the shared library it is built against. It still uses an action result, a byte-formatting helper and logging parameter names that the library does not provide in this form. It needs to compile and behave the same way again: outcomes that are not a success must still reach the calling action correctly, and download totals must still be logged in readable sizes.

In this file, the first method returns ActionResult.Success on its success path and otherwise falls through to ActionResult.None. The calling action switches on the result. Besides Success, it handles only ActionResult.Ignore and sends everything else to a "Download available emails failed" warning and Failure. That action is being switched to handle ActionResult.Cancel, so the non-success fall-through here should return Cancel too. That keeps it on the quiet path rather than being reported as a failure. Returning Failure would be wrong, because this is not an error condition. The two download loops log their total with CommonFunctions.FormatByteValue and ByteFormats.Auto. I'm replacing that with CommonFunctions.FormatFileSize, which takes only the byte count. The readable total in the trace message is kept, and the message wording stays as it is.

Related fixes go in other files of the connector. The LogException calls need their named argument renamed to log_inner_exceptions. SortTypes.NONE becomes SortTypes.None, and the browse settings move to CustomBrowseButton. I also need to check for any other caller of this method that still expects None or Ignore. A test should check that the fall-through path reports Cancel and that the calling action returns Cancel rather than Failure for it.